TileCtrl reaches its own transform and game object through `base.`, which reads as if it meant the parent class's version of something. Nothing is actually overridden there. The wanted outcome is that the tile script uses the same plain `this.` style as its other fields. The cleanup spans several scripts, so they should read consistently. Tile flipping behaviour must not change.

Right now Start reads the starting x angle from `base.transform.rotation` and gets the Animator through `base.gameObject`. Update rotates `base.transform` by `Globals.TILE_FLIP_SPEED * Time.deltaTime` each frame while `flipping` is set. Once `angleTotal` reaches `Globals.TILE_FLIP_ANGLE`, it snaps `base.transform.rotation` to the end angle. TileCtrl derives from MonoBehaviour and does not hide `transform` or `gameObject`, so `base.` and `this.` resolve to the same inherited Component members. The `base.` form only adds noise and wrongly suggests something is being overridden. The rest of the method already uses `this.` for `flipping`, `angleTotal`, `revealed` and `anim`, so I'm switching these four accesses to `this.` to match.

This is purely cosmetic. The snap logic, the end angle (`angleStart` plus the flip angle when revealed, otherwise `angleStart`) and the ordering where `flipping` is cleared before EndFlip all stay untouched. The same tidy-up goes into GameCtrl: the ad event handlers are subscribed with method group syntax and the `adID` locals are initialised where they are declared. No test is really needed. A quick play check that a tile still flips to face up, snaps cleanly, and flips back through FlipBack would confirm nothing moved.